The ship view's Back button shows up even when nothing should go back. Pressing it leaves the garden without its lone ship button, so the player cannot reopen the ship and take off. Back should appear only where it makes sense, and returning from the ship to the garden should leave the garden as it was, with the ship still reachable.

Right now the scene build creates BackButton on the ship view as a plain button wired to "BackToPreviousView" and leaves it active. In the garden, the main view hides the other buttons after an encounter and shows only the ship. Going back from the ship therefore lands on a garden where "ChangeSpaceShipButtonVisibility" is not re-applied, so the ship button can be missing. I start the button inactive so nothing shows it by default. Whatever should reveal it probably lives elsewhere and still needs a look. I also wire the same onClick to main's "ChangeSpaceShipButtonVisibility" with "true", so returning restores the lone ship button. I do this in the main-view section because the main object exists there.

A related case is the found-resources view hiding the ship view in its UnloadView. ViewConfiguration now reactivates the view being loaded before it broadcasts "LoadView". The tests should pin down three things: Back from the ship returns to the garden, the player can then take off and open the ship again, and the ship button on found resources shows the slots and MaintenanceFuel, all without engine errors.